The array-initializer overrides in the Properties namespace compare a result against a bare `ExpressionResultType.Number`. This does not reliably resolve to the intended enum across the codebase. Every array initializer should check against the same Dorvetec result-type enum so the zero fallback behaves consistently and the code builds cleanly.

Both overrides here, `GetTableValueForArrayInitialization` and the repeating-group variant that calls `prop.Resolve(null, context, index)`, cast the evaluated result to `Expressions2.ExpressionValue`. They return it only when `ResultType` is `Number`, and otherwise fall back to 0.0. The comparison uses an unqualified `ExpressionResultType`. Other places in the Properties code, such as `ResolveIndex` and the list-reference check, already write `Dorvetec.ExpressionResultType`. Inside `namespace Properties` the bare name is probably ambiguous or binds to the wrong type.

I am fully qualifying the name rather than adding a using directive. A using could collide with another `ExpressionResultType` visible in this namespace. Qualifying also matches the sibling Boolean, NullableDateTime and NullableDouble initializers, which get the same edit. The behaviour is unchanged: Number passes through and anything else becomes 0.0. A test should build the project, then feed one numeric result and one non-numeric result through both overrides. The numeric result should come back as is, and the non-numeric one should come back as zero.